The automation collection wrappers (lumps, loops, vertices, shells, sketches and others) are full of methods that put a result into a throwaway local and return it on the next line. Examples are get_NewEnum, GetEnumerator, get_Enum, Item, get_Session, getAutoEnum, MemberwiseClone and ToString. This makes the classes noisy and harder to read and review, and the same boilerplate repeats across many files. These methods should return their values directly, with no change to behaviour, exceptions or the COM-facing interface.

In this class, RenvonixLumps, nearly every accessor computes a value, stores it in a local such as unknown, enumerator, enum2, lump2, session, variant, obj2 or str, and then returns that local. The local is never read again or changed in between, so it adds nothing. In get_Session the local is even named session, which shadows the field and makes this.session and session look like different things. The sibling classes (loops, vertices, shells, sketches) follow the same pattern, so I want to clean them all up together.

The fix is purely local: return the expression itself. I leave the other odd things alone. The `RenvonixLumps lumps = this;` alias in get_NewEnum and get_Enum stays. The ObjectImpl.clone(this) call before base.MemberwiseClone() stays too, because it may have side effects or throw. I also keep the JavaFlags and JavaThrownExceptions attributes and the explicit interface members like ValreVo.IADLumps.Count as they are. Changing any of those would go past a readability cleanup and might affect interop.

The edge cases to watch are evaluation order and types. Each removed local had exactly the declared return type, so returning the expression needs no new conversions. In Item, the throw of getCustomException(-2147220976) still happens before the return, and the returned value is the same lump reference. For GetEnumerator and getAutoEnum, the enumeration loop still runs to the end before the return. Tests should check that behaviour is unchanged: Count and Item over a populated collection and an empty one, including the exception path for an index out of range. They should also check that get_Enum, get_NewEnum and GetEnumerator still yield the same wrapped elements in order, that get_Session returns the field, and that ToString still delegates to jloToString. The remaining files with the same pattern still need a look.